The method that restores saved device order takes a parameter named as if it held device attribute records, yet it is a list of driver GUID strings in the saved order. The loop variable is misleading in the same way. The names should say what the data is, so readers of the ordering logic are not confused. Behaviour must not change.

DeviceAttrsRestoreOrder takes a List<string> called inputDevAttrsList and loops over it with a variable called inputDev. Each element is compared with DriverGuid on the live DeviceAttrs entries. The doc comment already says the list is a saved GUID order. So the name suggests a list of attribute objects when it is really an ordered list of driver GUIDs. I will rename the parameter to driverGuidOrder and the loop variable to driverGuid. I will not change the null check, the empty-list early return, the IsProcessed reset, the matching or the appending. The parameter type stays List<string>, so positional callers are unaffected.

A parameter rename does break any caller that passes the argument by name as inputDevAttrsList:. I still need to search for such calls. The no-break matching noted in the existing comment is a separate behaviour matter, and I am not touching it here. Existing ordering tests should pin that nothing changes. Saved GUIDs come first in their saved order, devices not in the order are appended, and DeviceIndex is renumbered from 0.